The model library underneath our Visual Studio code-model layer has reworked its public surface, and the method-element class no longer builds against it. The element-kind enumeration's members have been renamed, the snapshot call used after a rename or return-type change has a new name, and the VB implements list now exposes its member reference as a property rather than a method. The method element, and the factories, project and snippet code around it, must be brought in line with the current API. Renaming, signature checks, reference visiting and return-type editing must keep behaving exactly as they do now.

The method element uses the old model API in several places. It switches on SciElementKind.CONSTRUCTOR, DESTRUCTOR and METHOD to map a kind to vsCMFunction values. It refuses CanSetName for constructors and destructors. It checks for a constructor before asking the language helper for extra references. It returns null as the type for destructors. After a VB.NET rename, and after setting the return type text, it calls snapshot.AssureCorrectState(). When visiting references it takes the implements list's member reference with iml.MemberReference(). None of these names exist in the current model library. The kinds are now PascalCase, the snapshot refresh is doSetLastCodeElementAndResetQualifiedName, and MemberReference is a property. So the file simply fails to compile.

I could add a thin compatibility layer instead: old-named constants, or an extension method called AssureCorrectState that forwards to the new call. That would keep this file untouched, but it hides the real API, and it would go stale as soon as someone writes new code against the library. The kind mapping is also not purely one-to-one in the neighbouring code. ENUM_ITEM becomes Field, OPERATION becomes Method, the accessor kinds become Property_Set, Property_Let, Event_Add and Event_Remove, and FUNCTION disappears entirely. A mechanical alias table would paper over those choices rather than make them visible. Moving every caller to the new names directly is clearer.

The logic itself should stay as it is. The snapshot refresh after a rename still runs only when the language is "vbnet". The return-type setter still refreshes the snapshot and then calls FixElementChange on the element site. The Method case still picks Sub or Function from isProcedure. I need to check that doSetLastCodeElementAndResetQualifiedName really has the same effect as the old AssureCorrectState. It probably resets the cached qualified name, and that matters for the qualified-name caching that getCashedQualifiedName and SavePreviousQualifiedName depend on. Reading MemberReference as a property should make no difference, as long as it is not lazily computed with side effects. It still needs a look.

The same renaming has to reach the other users of the enumeration. That covers the factory's NewClass and member switches, the project's GetFunctionKind and display-name code, and MemberSnippet's checks for owner kind and name adaptation. In the project's display-name switch, the FUNCTION case goes away, and Method and Destructor share one branch. ACCESSOR_MEMBER still appears there under its old name. I should confirm that the library still defines it; otherwise that is the next build error. Remaining files that touch SciElementKind need the same sweep.

Beyond a clean build, a test should show that the behaviour is unchanged. Constructors, destructors, procedures and functions should map to the same vsCMFunction values. CanSetName should still be false for constructors and destructors. A signature clash on rename should still be caught, without case sensitivity for VB.NET and with it otherwise. Renaming a VB.NET method should still leave the element's qualified name consistent afterward. Setting a return type should refresh the element. When an implements clause is present, the reference visitor should still report it.